The partial class ContractNoticeViewControllerGenerated is split across several files, and those files have drifted apart. Some element fields, such as the payment-info row and its cells and the form table, are declared in more than one part or no longer match what the parts actually use. Each file also carries a long list of using directives for namespaces it does not need. I want each element field declared exactly once across the class, each file importing only what it uses, and the parts agreeing on the base type, so the controller builds cleanly and is easier to read.

Right now this part of ContractNoticeViewControllerGenerated declares protected element fields for the contract-notice form. These include _tblContainerTrRow2TdCell1TblForm, the payment-info row fields (_trContractNoticeDocListPaymentInfoRow, _tdContractNoticeDocListPaymentInfoFieldCell, _spnContractNoticeDocListPaymentInfoField, _trContractNoticeDocListPaymentInfoRowTdCell31), _fdsRequiredDocumentsP2GenTblDetail and _fdsRequiredDocumentsP2GenTblDetailTrRow2. At the top it imports a broad set of namespaces: grid, lookup, queryable, projection, region, repeater, toolbar, translator grid contracts and more. The sibling parts of the same class show the same pattern. They declare fields like _tblFinancialSettingsTable and _trComplianceRowTdCell3 and pull in namespaces they never touch.

The underlying problem is ownership. In a partial class, every field may be declared in only one part. In the compliance part, methods assign _trComplianceRowTdCell3 and its neighbours, so those fields must stay declared somewhere in the class. What matters is picking one home for each field. I will stop declaring these particular fields in this file and in the compliance file. Before I do, I still need to confirm where each one ends up declared, or that nothing references it. If a field is assigned or read here and nowhere declares it, the build breaks, so I will search every part of the class for each name before dropping its declaration. The fields I keep here, such as _fdsRequiredDocumentsP2Gen, _fdsRequiredDocumentsP2GenTblDetailTrRow1 and _lblThisIsTheListOfOfficialAdminisGen, remain as they are.

I could instead leave all the declarations in place and delete the duplicates from the other parts. I prefer to keep each field next to the code that builds and uses it. For the compliance region, that code lives in the other file. For the payment-info and detail-table elements, I expect it also lives outside this part, but that still needs a check. Splitting the fields this way keeps each region self-contained and avoids one file becoming a dumping ground for declarations it never uses.

The imports need more care than a blind trim. Removing a namespace can silently drop an extension method, and that only surfaces as a compile error at a call site. Fenlalio.CommonLibrary.MvcLib.Controls.Extensions is one of the namespaces I intend to drop, so I will check that nothing here calls an extension method from it. I will keep Fenlalio.CommonLibrary.Common.Extensions, along with the ViewElements, Elements, Grid, Helpers, Visitors and Window namespaces, which the remaining types such as MVCViewTable, MVCViewTableRow and MVCViewFieldSet rely on.

For consistency, I will spell the base type the same way in every part: BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. C# accepts different spellings when they resolve to the same type. Writing it fully qualified everywhere, however, removes any doubt if a second ContractNoticeViewModel becomes visible through the community tendering models namespace. The other parts of the class have to change in step: their unused usings go, and their field declarations move or go.

The main test is that the whole project compiles with no duplicate-member or missing-symbol errors. Beyond that, a rendering check of the contract notice view should confirm nothing changed for users. It should verify that the form table, the payment-info row and its span, the required-documents fieldset with its detail rows, and the compliance rows still appear with their existing IDs, and that each element is still built exactly once.